The dragonfly movement script is hard to read. Every rotation, position and scale update declares throwaway locals with meaningless names like find, find1, find2 and find3. It assigns a constant or computed value to one of them, copies it into a vector component, and only then writes the vector back. The same clutter appears in several other gameplay scripts. I want this script cleaned up so each update reads as a plain "take the vector, adjust a component, assign it back". Movement, facing, flipping and bounds behaviour must stay exactly as they are today.

Right now the update logic splits on a vertical condition, and inside each half on the sign of displacement. Each case sets the z angle to 180, 90, 270 or 0, using eulerAngles in three places and localEulerAngles in the one case where displacement is positive in the second branch. It then moves x by minus displacement times Time.deltaTime. Next it moves y by plus or minus the absolute displacement times Time.deltaTime, writing transform.position twice. Finally it checks the destination and source bounds, sets localScale.x to 3.179912f and negates displacement. Every one of these steps goes through an intermediate such as find1 = transform.position.x - displacement*Time.deltaTime before reaching the vector. That intermediate adds nothing but noise and a misleading name.

My plan is to declare the vector at the point it is read and set the component directly. Constants get assigned straight away, and offsets use -= and +=. Collapsing the two position writes into one would be tidier, but I am keeping both. The same goes for the re-read of transform.position between the x and y steps. That keeps the order of reads and writes on the transform exactly as it is now. I am also not touching the eulerAngles versus localEulerAngles choice. The bound conditions stay as they are: the negated comparisons !(x > destination) and !(x < source), each paired with its displacement sign check. The 3.179912f value and the sign flip also stay. This is purely a readability pass, and any behavioural question about those belongs in a separate change.

There are a few details to check. Assigning integer literals like 180 to a float component is an implicit conversion, the same as assigning through the old int locals, so the angles do not change. Using position.x -= displacement*Time.deltaTime reads the same x that the old expression read from transform.position, because the vector was just copied from it. The y step likewise re-copies the transform after the x write, as before. Variable scoping is fine too, because each branch declares its own vectors.

The same pattern of temporaries shows up in JumpStand, Bug, JalMainMenu, Bullet1, Bullet2 and DoorButton, and those get the same treatment alongside this script. A test should confirm that nothing observable moved. Run one frame with a known positive and a known negative displacement in each vertical branch, then check the resulting z angle, x and y deltas. Also check that crossing destination or source sets localScale.x to 3.179912f and flips the sign of displacement exactly once.